Some methods in the RockManager class contain stray blank lines: one inside the ally-turn branch of the turn logic, one inside the HOTween call that scales up cardDetail, and one at the end of a loop that sets tDelay. These break up code that belongs together and make it harder to read. They should be tidied away without changing behaviour.

Two of the three blank lines sit in the middle of a single logical unit. In the `_turn == 1` branch, one separates the `_turnStatus = "Ally"` assignment from the `_turnType` and `_opponentTurnType` assignments that follow it. In the cardDetail animation, one falls between the `HOTween.To` target arguments and the `new TweenParms()` chain, so the call looks split in two. The third trails `tDelay = i * 0.1f;` right before the loop closes. None of them does anything, so deleting them is purely cosmetic.

I am only removing these lines. I am not reformatting the surrounding code, even though the indentation of the TweenParms chain is irregular, because a wider reformat would make the history harder to read. There is no behaviour to test. A build should still compile, and the turn flow and card-detail tween should work as before.